The arena matchmaking controller still refers to the old lobby key names (MatchProgress, IsReady, PlayerType, CurrentTier, LobbyTier, and so on). It also still compares event errors against the old LobbyServiceReboundErrors enum. The rest of the networking code now uses the uppercase LobbyHashKeys set (MATCH_PROGRESS, PLAYER_TYPE, FACTION, FLAG, PLATFORM, …) and plain integer error codes where 0 means success. The controller needs to work against that current key set and error convention, so that ranked arena searches, lobby entry and creation keep working, and so that their error logging still reports the failure code.

Right now the controller reacts to lobby service errors in four handlers: OnLobbyListUpdated, OnLobbyEntered, OnLobbyCreated and OnLobbyLeft. Each one tests `e.Error != LobbyServiceReboundErrors.None`, and the first three log through `DebugTools.Write<…, LobbyServiceReboundErrors, string>`. The controller also writes lobby and player data under a set of camel-cased keys: MatchProgress, IsReady, PlayerType, PlayerSlot, Faction, Flag, CurrentTier, Platform, LowEndInclusive, HighEndInclusive, LobbyTier and ArenaLobbyAge. The network layer already builds lobbies with the uppercase names such as PLAYER_TYPE, PLAYER_SLOT, FACTION, FLAG and PLATFORM. The custom lobby controller is to treat the `Error` field on the event args as an int as well, with 0 meaning no error and 1 used for locally raised failures. This controller is one of the parts still tied to the old names, so the cause is simply drift between it and the shared key and error definitions.

For errors, I will compare against 0 and change the logging generic argument from the enum to int. The behaviour stays the same: any non-zero code still runs the failure path. That path is StopSearching in the list and create handlers, LeaveLobby and the retry or create fallback in OnLobbyEntered, and only a warning in OnLobbyLeft. The one visible difference is that the log line now prints a number instead of an enum member name. That seems acceptable because ErrorString is still logged alongside it. I could introduce a named constant for "no error", but the sibling code compares to a bare 0, and matching it keeps the convention uniform.

Most key renames map one to one. MatchProgress becomes MATCH_PROGRESS, PlayerType becomes PLAYER_TYPE, PlayerSlot becomes PLAYER_SLOT, Faction becomes FACTION, Flag becomes FLAG, Platform becomes PLATFORM, ArenaLobbyAge becomes ARENA_LOBBY_AGE, and the two range keys become LOW_END_INCLUSIVE and HIGH_END_INCLUSIVE. Three need thought. The player's tier uses PLAYER_TIER, in both JoinLobby and AttemptCreateLobby, so the two paths write the same key. The lobby's tier, set in UploadMatchmakingData, is really the owner's tier, so it goes under OWNER_TIER. That name probably has to match whatever SearchForArenaLobbies and the platform filters read, and I need to check that. The old IsReady has no direct counterpart, so it goes to PLAYER_STATE.

That last mapping is the shakiest. Elsewhere PLAYER_STATE holds PlayerLobbyState values such as ChoosingDeck and Ready, while this call still writes a bool `true` through `SetPlayerData<bool>`. I will keep the value as it is for now so this change stays a pure rename. Whether readers of PLAYER_STATE decode a bool sensibly still needs a look, and it may deserve its own follow-up.

Other files have to move in step. The custom lobby controller's timeout and leave paths, the quick-join setup that requests faction, flag and platform, and the network interface's lobby creation (which also switches to PlayerType.Player and Spectator) must all change. The shared definitions of LobbyHashKeys and the event-args Error type need to agree with these uses as well. The now-unused Music using in one caller can go.

For tests, I would pin down the following. After entering the home lobby, MATCH_PROGRESS is MP_AwaitingMatchPartner. When a partner joins, progress switches to MP_ChoosingCommander and the partner's PLAYER_TYPE and PLAYER_SLOT are set to Player and Second. UploadMatchmakingData writes 0 and 1000 for the range once Tolerance reaches TIER_MAX, and the model's bounds otherwise. Any non-zero error on list, enter or create stops searching or falls back, while 0 proceeds normally.